Deleting a domain-entry mapping with an empty source or target key fails to remove the row when that side's key is text. The empty key should be matched in the column for its actual key type, so the mapping row is reliably deleted.

The delete statement for TB_MIG_MAPPING_DOMAIN_ENTRY handles three cases per side. For a non-empty key, it already picks key_numeric_old or key_varchar_old (and the _new pair) according to _SourceKeyType and _TargetKeyType. For an empty key, though, it always adds "key_numeric_old is null" or "key_numeric_new is null", whatever the type. When the key is varchar, the numeric column is probably null on every row anyway. So the filter fails to look at the column that really holds the value, and it may hit the wrong row or none.

The fix is to make the null check follow the same type choice as the non-empty branches: Number means the numeric column, anything else means the varchar column. That keeps the rule consistent with how other types go to varchar. A test should delete a mapping where a varchar-typed side has an empty key, then check that only that row is gone. The same check is needed for the numeric case. Code elsewhere that inserts these rows probably needs a look, to confirm an empty varchar key is stored as null and not as ''.